The generated localization accessor classes carry scattered explanatory comments inside a handful of getters, for example in the Event_5105_P0, Event_5207_P0 and Event_5305_P0 getters, in Monster_BattleTips213 and in Passive_desc_44. The rest of the hundreds of identical accessors have none. The comments repeat one another, describe library behaviour that belongs elsewhere, and make the file inconsistent and noisy to diff or regenerate. The goal is uniform accessors with no inline commentary, with the behaviour of every property unchanged.

Every property getter in this file does exactly one thing. It calls ScriptLocalization.Get with a full term path such as "Data/MapMainEvent/Event_5105_P0", followed by the same six trailing arguments: true, 0, true, false, null, null. A few getters carry comment blocks and the rest do not. These blocks explain what the trailing arguments mean, point out run boundaries in the event numbering, suggest caching a value in a local, hint at comparing keys character by character, and describe the file as stateless. None of that is specific to the getter it sits in. It is either general I2 Localization knowledge or commentary on how the list is laid out, so having it in five arbitrary places makes those accessors look special when they are not.

I will remove the comment blocks and leave every return statement exactly as it is. The key strings, the argument values and the property names stay the same. I considered moving the text into a single header comment. Since Get already documents its parameters, and the sibling files are being cleaned the same way, dropping the comments keeps all the accessor files consistent. Those siblings include ScriptLocalization.Get itself and the Passive_desc_45 and higher properties.

There is no behavioural edge case here, because only comments go. The things to check are that no key string or argument gets altered by accident and that braces stay balanced. The existing tests or build should pass unchanged. A spot check that a few of these properties still return the same text for the active language would confirm nothing shifted.